The form-filler control's source declares odd type aliases at the top of the file, such as StringFormatIP for System.Drawing.StringFormat and ControlIP for System.Windows.Forms.Control. They hide the real framework types and make the text-drawing code harder to read and maintain. The code should use the standard type names directly, with no change in behaviour.

When DrawText is set, Text is not empty and IsUsedInInherited is true, the drawing routine builds a StringFormatIP. It sets LineAlignment to StringAlignment.Near and FormatFlags to StringFormatFlags.FitBlackBox. StringFormatIP is only an alias for System.Drawing.StringFormat, and ControlIP is an alias for Control. It is unclear why these aliases exist. They add nothing, and a reader has to look up the alias to learn the type. I will drop both alias directives and write StringFormat directly.

StringAlignment and StringFormatFlags are already used unqualified, so System.Drawing is probably in scope already and StringFormat will resolve without a new using. That is worth confirming when I build. I also need to search the whole file for any other use of StringFormatIP or ControlIP. Any I find must be renamed to StringFormat or Control, or the build breaks. No test is needed, because the behaviour is unchanged. A clean compile and the same text rendering are enough.